The statistics dialog test checks two separate behaviours in one method: that the dialog lists only the attempts belonging to the chosen text, and that the clear button empties the list while leaving other texts' attempts in the database. When it fails, the test name alone does not say which behaviour broke. I want each behaviour to have its own clearly named test, with the same seeded data and the same checks as today.

The current test seeds three attempts through Veritabani.IstatistikKaydet, two for text 2 and one for text 1. It opens frmIstatistik for text 2 and checks that lvIstatistik has two rows and that the second row reads "14.12.2026 10:05", "7", "0", "7". Then, in the same method, it clicks btnTemizle and checks three things: the list is empty, exactly one row is left in tblIstatistik, and that row's MetinID is 1. These are two concerns under one name, and an assertion failing in the first half hides whether clearing works at all.

I will move the seeding and the show into a static helper that returns a dialog that is already shown. That keeps the data in one place, and each test wraps the result in its own using block, so disposal stays with the caller. The class reset to Database.Reset() runs before each test, so the second test seeds fresh rows and does not depend on the first. The clearing test no longer has a local list from earlier, so it fetches lvIstatistik again after the click. That also tests the control the form actually holds after clearing. The data check stays the same: a single row, with MetinID 1 as a long.